The arrow-key handling and marker refresh in SquareToolArea.Update are hard to follow. The flag that records whether an arrow key went down this frame is called itExists, which doesn't describe it, and the marker loop uses a pointless temporary. The method should read clearly, with behaviour unchanged.

Update loops over KeyCodeTools.ArrowCodes and sets a boolean when UnityEngine.Input.GetKeyDown reports any of them this frame. Then, if neither LeftShift nor RightShift is held, it calls ResetPivot with the editor cursor position. The comment already explains what the flag means: an arrow press that either moves the pivot or extends the rectangle. The name itExists hides that, so I'm renaming it arrowKeyPressed. At the end, each SelectionMarker gets SetStatus with whether AllXYs contains its xy. A local called status adds nothing there, so I'm passing the Contains result straight in.

I considered replacing the loop with a LINQ Any or an early break. I'm leaving the loop as it is so this stays a pure rename with identical per-frame behaviour. Nothing outside the method depends on these locals, so no other code needs updating and behaviour-focused tests should still pass.